The bonus wheel tuning data parses wrongly or fails to load on machines whose locale uses a comma as the decimal separator. Slice values such as "1.5" get misread there. Tuning must parse the same way on every player's machine, whatever the system regional settings are.

In SurvivorsBonusWheelMechanic, the tuning loader builds each WheelSliceData from a prize type, a value and a weight. For survivor round n it reads those from columns 2 + 3n, 3 + 3n and 4 + 3n. The value goes through double.Parse and the weight through int.Parse, and neither call passes a culture, so both use the current thread culture. The tuning file probably uses a period for decimals. In a culture like de-DE, "1.5" then either throws or is read as 15, because the period counts as a group separator. That silently changes prize amounts.

I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. The int parse gets it too, to stay consistent and to guard against locale-specific sign or digit handling. I'm not changing the whole thread culture at load time because that would affect unrelated code. Enum.Parse needs no change since it is culture-independent. Other parsers in the project may have the same issue and still need checking. A test should set CurrentCulture to de-DE and confirm that a row with "1.5" and "10" parses to 1.5 and 10.